A consumable reward that is hardcoded or has already been rolled still picks a new random consumable every time it is rolled. Only its count is kept. The item type should also stay fixed once it is set, so a preset or previously rolled reward keeps the same consumable. It should still fall back to a random pick when no item was ever chosen.

In RewardConsumables.InternalRoll, rolledID is always reassigned from Utils.WeightedRandomElement over chances using body.random. The count is handled differently: when hardcoded or isRolled is true it reuses count and skips RollInner. So a reward that should be stable, such as a preset chest reward or one being re-rolled after it was determined, keeps its amount but swaps to a different consumable. I want the item choice to follow the same rule as the count.

I guard the random pick on the same condition, hardcoded || isRolled. I also can't assume rolledID is populated in those cases. A hardcoded reward might set only the count, so if rolledID is null or empty I still roll one. Otherwise the reward would have no item. A test should check that a hardcoded or isRolled reward with a preset rolledID keeps it across rolls, that an empty rolledID still gets one picked, and that a fresh roll still randomizes.